Double-clicking an editable text object on a PDF page often fails to open the inline text editor, so users have to try several times before they can edit. A text object also keeps following the mouse after the left button has been released. Double-click should reliably open the editor for the clicked text, and dragging should stop as soon as the left button is no longer held.

In EditableText_MouseDown a left click selects the object and commits any open inline editor. That rebuilds the text overlay controls, so the second click of a double-click lands on a freshly created control that never saw the first click and so never raises DoubleClick. I could try to keep the controls alive across selection. It is simpler to check e.Clicks in MouseDown: when it is 2 or more, I call EditableText_DoubleClick with the same sender and args and return before the selection and commit logic runs. Inside the double-click handler I also move SelectEditableTextObject(item) ahead of the GetTextPanel lookup. That way the object is selected even when no panel is found, and the editor opens against the current selection.

For the runaway drag, the flag _draggingTextObject is probably only cleared on MouseUp, and that can be missed, for example when the button is released elsewhere. EditableText_MouseMove can simply clear the flag whenever e.Button is not Left. Related fixes elsewhere stop hover from stealing focus while an editor is open, return focus to the viewport when the editor closes, and mark an item as modified after a format change. Tests should cover: a double-click opens the editor on a rebuilt control; a single click still selects; and moving with no button held ends a drag.